When the server can't be reached, the Tasarim1 category page fails silently or crashes. The settings and portfolio-category requests run inside an async void method, so the constructor's catch never sees the failure. The user should get the usual "Hata / Bir Hata Oluştu, İnternet Bağlantınızı Kontrol Ediniz" alert and the page should stay usable.

Right now CekimTurleriYukle is async void and is started from the constructor. Once it passes the first await, any exception from scr.AyarlariGetir(1) or scr.PortfolioTurleriGetir() escapes the constructor's try/catch. Nothing observes it, so the app can go down. If it survives, the method never reaches the point where it fills portfolioTurleri_model_ and colours grid_menu and stak_full from ayarlar.

I'll put both requests in a single try and declare the category result before it, so the code after the try can still use it. On any exception I'll await DisplayAlert with the same title, message and "Tamam" button the other pages use, then return. Wrapping the whole method body is the other option, but it would also hide layout bugs behind a network message, so I won't do that. Returning early leaves the page unstyled, which seems acceptable here. The doc comment needs updating to say failures are now reported in place. The sibling pages get the same treatment. A test should take the server away, open this page, and check that the phone hasn't crashed, that the alert text appears, and that dismissing it with Tamam and going back still works.